When two duct center lines do not intersect, or the intersection returns no point, the tool still creates new ducts running toward the model origin. That produces bogus geometry far from the work area. In that case it should create no ducts and leave the model unchanged.

Right now xyzPt starts as a new XYZ(), which is the origin. It is overwritten only when line1.Intersect(line2, out array) returns something other than Disjoint and array holds at least one item. In every other case the code falls through, and BradaDor.NewDuct builds duct1n from pos1 to the origin, and probably a second duct the same way. The existing comment even says so. There is no real corner to connect the ducts at, so building anything is wrong.

I'm folding both conditions into one check: not Disjoint, array non-null, and array non-empty. If any of these fail, I call subTrans.RollBack() and return. That discards whatever the sub-transaction has already changed. Just skipping the NewDuct calls would leave those edits half-applied. I still need to confirm that an early return at this point doesn't skip cleanup done by an outer transaction or loop. A test should cover parallel, non-touching lines and check that no ducts are created and the model is left unchanged.